The skill/battle/weather play test walks the black market: it draws the happening and clicks its card, but it stops there. It never makes the purchase, so nothing confirms that choosing a happening's option actually costs the player a wispie. The flow should go on to buy, and the test should check that exactly one wispie is spent.

Today UseBlackMarket checks that the draw is refused while the market's count is below the minimum. It then draws the happening, records the prior dead adventurer counts in Values["BlackMarketDeaths"], runs 30 frames, finds the UIHappeningCard whose RefHpnCase matches the drawn case and clicks it. Nothing after the click is exercised, so a regression in how a happening decision charges wispies would go unnoticed. Clicking the card probably opens a HappeningDecisionPopup. I let it appear by running another 30 frames, then read FreeWispies and find the popup. I click the first item with ClickHpnItem(0), record the difference in FreeWispies as Values["BlackMarketWispies"], and close the popup so later steps start from a clean UI.

I take the snapshot just before the choice, not before the card click. That way the value pins the cost to the decision itself and not to opening the card. If the popup is not found, FindObjectOfType returns null and the step throws. I accept that, because a missing popup is itself a failure. The test then asserts the delta equals 1, next to the existing Seen checks.